Scenario runs can fail or misbehave when several steps write runtime variables at once. Steps such as variable set, device.compute and variable.composeHex all write the run's shared variable table and mark the names as sensitive. When those steps run at the same time, the writes can race. A run may then throw, lose values, or leave a variable off the sensitive list so its value is not redacted. Concurrent steps in one run should be able to set and read variables reliably, and every such variable should still be tracked as sensitive.

Each run keeps a RunState. Its Variables property is a plain Dictionary<string, string> with an OrdinalIgnoreCase comparer, seeded from scenario.Variables and then the environment. Three actions write to it directly: variable set, device.compute and variable.composeHex. Each one also adds the variable name to state.SensitiveVariables. The compute path already takes a lock on state.SecretValues before adding a secret, which tells me someone expected these steps to run at the same time. The other two shared collections were left unguarded. Concurrent writes to a Dictionary, or to the set behind SensitiveVariables, can corrupt its internal state or throw. A lost SensitiveVariables entry is the worst case, because the value would then not be treated as sensitive.

For Variables I will switch the type to ConcurrentDictionary<string, string>, not wrap every access in a lock. Reads happen all over the runner through Interpolate and ScenarioDeviceOperations.Compute, and in the TryGetValue in the compute path. Locking each of those would be noisy and easy to miss in one place. ConcurrentDictionary keeps indexer assignment and TryGetValue working as they do now. Its constructor accepts the source pairs together with a comparer, so the case-insensitive lookup stays. A duplicate key in the source should still throw, the same as the Dictionary constructor does.

SensitiveVariables is a set, and there is no concurrent set in the BCL. The smallest change that matches the existing SecretValues pattern is to lock on the collection itself around each Add in the three step handlers. The adds inside the RunState constructor can stay unlocked, since nothing else can see the object yet. Any place that reads or enumerates SensitiveVariables while a run is active, such as redaction or snapshot code, probably needs the same lock. I still need to look for those. A lock only on the writers does not protect a reader that is enumerating at the same moment.

Changing the property's type may break callers. Interpolate, ValidateVariable's neighbours, Compute, and anything else that takes state.Variables must accept a ConcurrentDictionary. If their parameters are typed as Dictionary<string, string>, they need to move to IDictionary or IReadOnlyDictionary. I need to check those signatures and any code that builds a copy of Variables. Enumerating a ConcurrentDictionary does not give a moment-in-time view but does not throw, which is the behaviour I want for interpolation.

A test should run a scenario, or drive RunState directly, with many steps setting different variables in parallel. Afterwards it checks that no exception surfaced, that every variable holds its expected value, and that every name appears in SensitiveVariables. Another case should confirm that lookups stay case-insensitive after the type change. A name set with one casing must be found when the step or template uses another casing.